The helper that strips one key from a URL's query string splits a relative URL on "?" twice to get the same path text. I want that part computed once, so the relative-URL handling is easier to read and maintain, with no change in results.

The method builds a Uri with UriKind.RelativeOrAbsolute. For an absolute URL it takes the query from uri.Query and the page path from GetLeftPart(UriPartial.Path). A relative URL has neither, so the code falls back to the text before the first "?". It computes that text twice: once to find where the query starts for the Substring, and again as pagePathKey. I plan to compute url.Split('?')[0] once into a local and use it in both places. Behaviour stays the same. The only cost is that the split now also runs for absolute URLs, where its result is unused, and that is negligible.

The edge cases stay as they are. A relative URL with no "?" yields the whole string as the path and an empty query. If removing the key leaves no parameters, the path is returned without a trailing "?". Tests should cover a relative URL with and without other keys left over, and an absolute URL, so the refactor provably changes nothing.